When the waiting animation is dismissed, the completion callback runs before the panel finishes closing. Any popup the callback opens is immediately torn down by the close that follows. Callbacks that chain into another popup should leave that popup visible.

Right now OnWaitingMangoClosed first invokes waitingMangoClosedCallback and clears it. Only then does it kill the tween on PopupPanel.waitingMango, deactivate it, call CloseMainPanel, and call ClosePanelStatic, which re-enables the cancel buttons and hides the parent canvas. So if the callback opens a new popup through the same panel, the closing steps that come after it close or hide that popup straight away. The fix is ordering. The animation shutdown and both close calls should run first, and the callback should run last, so whatever it opens survives. I'll update the summary comment to match.

I still clear the field after invoking it. If the callback sets a new waitingMangoClosedCallback, that assignment gets wiped, and I need to check whether any caller relies on doing that. A test should check that a popup opened from inside the callback is still open and its canvas is visible after the method returns. It should also check that the callback fires exactly once.